In HoverButton, the two places that move the joker game's chip highlight onto the selected chip cast a Vector3 to Vector3 for no reason. The cast adds noise and may draw redundant-cast warnings. The code should read cleanly and behave exactly as before.

In the GameJJ case, HoverButton moves GameJoker's chipHighlight onto the selected chip in two places. One sets chipHighlight.localPosition from transform.localPosition while selected is true. The other runs on selection and sets chipHighlight.position from transform.position. Both source values are already Vector3, because Transform exposes position and localPosition as Vector3. The (Vector3) casts therefore do nothing, and they suggest a conversion that isn't happening, as if a Vector2 were being widened. I'm dropping the casts rather than changing the assignments. The behaviour is correct, so this is only about clarity.

There are no edge cases. With a Vector3-to-Vector3 assignment the compiled result is the same, and z still comes along with the source value. Nothing else needs to change. A test could only confirm that after a chip is selected, chipHighlight's position equals the chip's transform position, which holds both before and after this cleanup.